In VisibilityVM, the public property IsMainGeomentryFrontReadOnly is backed by a private field whose name says "Enabled". The name states the opposite meaning, so anyone reading or extending the view model can misread the flag. The field's name should match the property's read-only meaning.

VisibilityVM keeps the state behind IsMainGeomentryFrontReadOnly in a private field called _isMainGeomentryFrontEnabled, which starts as true. The getter returns that field, and the setter assigns it and raises OnPropertyChanged with nameof(IsMainGeomentryFrontReadOnly). The behaviour is consistent, but "Enabled" and "ReadOnly" mean roughly opposite things. A later maintainer could easily read the field as "enabled" and invert the logic when wiring up the main geometry front controls. I'm renaming the field to _isMainGeomentryFrontReadOnly so it mirrors the property. I'm not renaming the property, because it is public and views probably bind to it by name.

This is only a rename. The default stays true, the getter and setter logic is unchanged, and the change notification still uses the property's name. Because the field is private, nothing outside the class should reference it. I'd still search the class for any other uses of the old field name before finishing. A test only needs to confirm that setting the property round-trips and raises PropertyChanged for IsMainGeomentryFrontReadOnly.